On printed lot labels, a one-line asset family description is printed twice, and a missing description leaves a stray space before the lot info. The asset family text should read exactly like the product description: its lines joined by a single space, and empty when there is no description.

Right now the asset family description comes from BuildTwoLinesFromDescription and is then rebuilt as FirstOrDefault plus a space plus LastOrDefault. When the helper returns only one line, first and last are the same element, so that text appears twice. When it returns nothing, both calls give null and the result is a single space. Concatenating first and last only works when there are exactly two lines. A single string.Join with a space handles zero, one and two lines the same way. That matches the task's claim that the product description is rejoined with a space, though I should confirm how the product description is actually built.

I could special-case the counts, but Join already covers every case and needs no extra branches. Nothing else in the assetFamilyInfo assembly needs to change. Tests should cover a one-line description that appears once, a two-line description joined by one space, and an empty or null description giving an empty string right before the "+" and lot number.